Some callers of the office signature validation enums use status names that these enums lack. That code cannot compile or cannot report those outcomes. The three affected enums should offer those extra status values, and every existing numeric value should stay the same.

Three of the int-backed validation status enums in the SBOfficeSecurity namespace run only up to a failure such as InvalidReferenceDigest, which is 7 in the first and third enums and 5 in the second. Callers elsewhere refer to outcomes these enums do not define: a bad timestamp, valid but not trusted, a CRL error, a missing CA certificate, and valid but not a package object. The fix is to append those members to the end of each enum with the next free integers. Renumbering or inserting them in the middle would shift values that may already be stored or compared numerically.

Appending keeps values 0 through 7, and 0 through 5, exactly as they are. I still need to check that the callers use these exact spellings, and I should check any switch statements that may now miss a case. A test should confirm the existing numeric values are unchanged and that the new names resolve to the intended integers.